Repository queries across the view models and data services filter on "live" rows by comparing Status with a bare 0. The magic number hides what it means and is easy to get wrong. The filters should refer to the active status by name, with no change in behaviour.

In this view model, soft-deleting a set of timesheets loads their items with WhereAsync, keeping those whose TimesheetID is in timesheetIds and whose Status equals 0, then sets Status to 1 on each. The comment explains the Status 0 filter: items already deleted are not marked again. The literal 0 carries that meaning only through comments. The same pattern repeats in the timesheet save, job, inspection and council-road queries. I'll replace each 0 in these filters with the active value from DatabaseValue.Status, cast to int so the comparison stays int-to-int inside the lambda.

This should change no behaviour, provided DatabaseValue.Status.Active maps to 0, which I still need to check. I'm also relying on the repository's expression translation handling the cast, probably as a constant. The assignment of 1 here stays a literal for now. The comments saying "Status 0" are still accurate. A test should confirm that already-deleted items are not picked up again and that active items are still flagged.